The cyclone operation types now go by user-facing names such as SingleColumnMatch, SingleColumnFuzzy, ConcatenatedMatch, ConcatenatedFuzzy, JaroWinkler, Standardize, DoubleMetaphone and FindReplace. This code still checks for the old builder-style names, so it no longer lines up with the rest of the project. The old names also misdescribe some operations: the one that creates _prim_metaph and _sec_metaph columns is called NYSIIS_EncodingBuilder. The table-definition and insert-parameter code should refer to the current names. Each operation must still produce exactly the same extra columns and parameters it produces today.

Right now this file decides which extra columns and parameters to add per session column by comparing _oOperation.CycloneOperation.OperationType against members of VelvimexCycloneOperationType. It does this in two DDL-building loops, which append things like _DupCnt, _group_id, _match_value, _prim_metaph and _replace_value to oSelectList. It does it again in two parameter-building sections that add the matching command parameters and oValueList entries. All of these checks use the older names: DuplicateTableInputRecordCheckBuilder, DuplicateColumnInputRecordCheckBuilder, DuplicateTableConcatenatedInputRecordCheckBuilder, DuplicateColumnConcatenatedInputRecordCheckBuilder, IdentifyCollateWithReferenceTableBuilder, IdentifyMatchingRecordsBuilder, NYSIIS_EncodingBuilder and ReplaceTextOfInputBuilder.

The enum is moving to shorter names that say what each operation does. Related code is being renamed at the same time: VelvimexMapAction members become FuzzyRelationship, StandardizeRecommendation and None, and the factory type becomes IVelvimexFactory. This file has to follow, or it will not build against the renamed enum. The mapping I apply is fixed. The single-column duplicate table check becomes SingleColumnMatch and the single-column duplicate column check becomes SingleColumnFuzzy. The two concatenated checks become ConcatenatedMatch and ConcatenatedFuzzy. The reference-table collate becomes JaroWinkler, matching records becomes Standardize, the encoding operation becomes DoubleMetaphone, and text replacement becomes FindReplace. The DoubleMetaphone name finally agrees with the primary and secondary metaphone columns that branch creates.

I only swap the enum member in each condition. The other tests stay exactly as they are: the guard flags (bAddDupCntExtAtt, bAddGrpIdConCol, bGroupIdMatchvalueGroupidClm, bMatchingRecordsFieldCreated, bMetaphoneFieldCreated, bReplaceValue), the DupingCheck, DupingSingleColCheck and DupingConcatenatedColCheck switches, and the oSessionColumn.ColumnID == _oOperation.ColumnID test on FindReplace. I could tidy the repeated long comparisons into a switch or a helper while I am here. I won't, because mixing a rename with a restructure makes it much harder to confirm that nothing moved. Every occurrence has to change consistently, including the fourth block near the end that builds parameters from sParameter.

One detail matters a lot here. JaroWinkler and Standardize both touch _group_id. The JaroWinkler branch adds four group columns and Standardize adds two, and whichever reaches _group_id first wins. Swapping those two names by mistake would quietly change the table shape. SingleColumnMatch and SingleColumnFuzzy are in the same position: both share _DupCnt, and the DDL branches are gated by different flags. So I map each name carefully, one to one.

I still need to check the enum declaration itself. If OperationType is read from stored data by name rather than by numeric value, renaming the members could break loading of saved operations. If the numeric values were kept, it should be fine, but that needs a look. Any other place that compares against the old member names or serialises them should probably be updated in the same pass.

For tests, I want to pin down the generated CREATE column list and the insert parameter set for a column carrying each operation type. DoubleMetaphone should still yield _prim_metaph and _sec_metaph as VARCHAR(10). FindReplace should add _replace_value only for the column whose ID matches. ConcatenatedMatch should add its _DupCnt only once the counter reaches the column count. A test that has JaroWinkler and Standardize on the same column should confirm that the group columns come from one branch only, just as before.